In the Tai Xiu chat, when two chat messages arrive from the socket within the same frame, only the last one appears and the earlier one is lost. The create time stored for each incoming message also keeps the frame's closing quote and bracket. Every message that comes back should show in the chat, in order, and the create time should be clean.

Right now the socket callback in UITaiXiuChat handles "updatechat" by overwriting a single public field, newChatItem, and setting isReloadChat. Update runs on the main thread, sees the flag, and adds just that one item. If two messages come in before the next frame, the second overwrites the first. Because the callback and Update run on different threads, a plain List would be racy. So I'm replacing the field with a private ConcurrentQueue. The callback enqueues, and Update drains the queue with TryDequeue while keeping the existing rule that history loading wins the frame. The reset path that clears isReloadChat should also clear the queue, so stale messages from an old socket don't appear. The create part, array[3], still ends with the frame's trailing quote and bracket, so I'll strip those with a replace.

The test sends two messages back to back. It checks the first outgoing frame as before, then reads the private queue through reflection. It waits until the queue holds exactly two items and checks that the first item's Create matches the tail of the frame. That proves both messages were queued before any frame drained them. Finally it runs until both lines are on screen.